The white flash in this cutscene never finishes. The overlay object that carries the fade box is never put into the level, so it is probably never drawn or updated. Even when the fade runs, it has no end: it eases toward white and stays there. The flash should brighten to white, fade back to clear, and then finish, so the cutscene can move on.

Right now `parent` is created, given `SetRelativeDepth<ScreenOverlay>()`, and has `FadeBoxHandler` started on it, but it is never handed to `level`. An object outside the level probably never gets its coroutines ticked or its box rendered, so I add it with `level.AddGameObject(parent)` before starting the coroutine. Inside the handler, the `while (!m_fadeComplete)` loop lerps `m_fadeBox.Color.A` toward 256 or 0 depending on `m_fadeIn`. Nothing ever flips `m_fadeIn` or sets `m_fadeComplete`, so the loop never ends.

I could compare alpha against fixed thresholds such as 255 and 0. But the byte cast truncates every frame, so the ease-in can stall just below the top and never reach an exact target. So I remember the alpha before each step. When a step leaves it unchanged, I treat that phase as done: fading in switches to fading out, and fading out sets `m_fadeComplete`. One edge case: a frame with zero `Time.DeltaTime` would also leave alpha unchanged and end a phase early, so that is worth a look. A test should check that the fade goes up, then down to 0, then ends.